A new game's tutorial has no first contract to work through, so the mentor's steps have nothing concrete to guide. A new game should start with a fixed first job: two containers by truck, taken today and leaving tomorrow. A saved game should restore that contract and its quest log exactly.

Right now the scene builder makes the tutorial on its own object, with the mentor's portrait. It builds that before the sky and the contracts, and it adds no contract of its own. I want the tutorial's first job to be a CustomContract on the TaskManager, using storage type TruckStop, two containers and departureAtDay 1. That means BuildTutorial has to run after BuildContracts, because it looks the TaskManager up with FindObjectOfType and would probably find nothing earlier. I put the contract on the TaskManager's object and not on the tutorial object, so it is not lost when a loaded game or a No to the tutorial destroys that object.

This contract probably occupies the market. So the contract tests that expect generated offers have to set DisableTutorial, or disable the CustomContract in the bare game scene. When the tutorial is declined, Tutorial.Start should also clear showStep, since OnGameLoaded may already have asked for a text. The menu tests should check three things: a new game's active contract is custom; after accepting it, saving and loading, the same contract ID and quest texts come back; and no tutor text appears.